Parts of the Player class are written in a roundabout style that makes them hard to read. Checks are written as negated comparisons, costume power-up categories are compared against a bare zero, a raycast hit is tested through an explicit bool cast, and the aiming math negates values by subtracting them from zero. I want these spots rewritten as plain, idiomatic C# that says what it means. Gameplay must not change: sleeping companion power-ups, costume and headgear power-up swaps, tap handling on the eggplant stick, and shot aiming should all behave exactly as they do now.

The Player class works, but several conditions read backwards. In the sleep handling, both in the update path and in the method that starts sleeping, the companion power-up is guarded by `!(magnification <= 0f)`. In `ChangeCostume` and the headgear counterpart, `powerUpCategory != 0` compares an enum against an integer literal. The tap check casts `hit.collider` with `(bool)`. The parabolic aiming code writes negation as `0f - x`. None of this is a bug. It just makes every reader translate the code in their head before they can trust it.

For the sleep guard I'll write `magnification > 0f`. For finite values this is the same test. It differs only for NaN: the negated form lets NaN through, because `NaN <= 0f` is false, while `> 0f` rejects it. So a NaN from `SleepingDuringCompanionsPowerUpMagnification` would no longer reach `GameLogic.PowerUp`. I'll accept that. Passing NaN as a multiplier was never meaningful, and I'd rather state the intent plainly than keep that corner. I'll leave the update path's second call to `SleepingDuringCompanionsPowerUpMagnification()` alone, since cleaning it up is a separate change.

For the costume checks I'll compare against `PowerUpCategory.None`. C# lets a literal 0 convert to any enum, so today's code means "not the zero-valued member". The rewrite is only equivalent if `None` really is 0 in the enum. I'll confirm that in the enum's declaration before changing all four sites: the outgoing costume, the incoming costume, the outgoing headgear, and the incoming headgear. If `None` has some other value, those guards would start firing power-downs and power-ups for the wrong items.

For the raycast I'll drop the cast and write `hit.collider && ...`. `Collider2D` is a Unity object, so its implicit bool conversion, including the check for a destroyed object, still applies inside `&&`. The cast added nothing. I'm not switching to `!= null`. The bool form is the one the existing code already relies on, and it keeps that Unity-specific behaviour. The `"nasuBou"` name check stays as it is.

In the aiming math, `0f - (g * dx * dx)` becomes `-(g * dx * dx)` and `0f - coefficientB` becomes `-coefficientB`. These differ only in the sign of zero: `0f - 0f` is +0, while `-(0f)` is −0. Division by zero sits right there, so I need to think about `delta.x == 0`. With `Physics2D.gravity.y` negative, which it probably is, the product `g * 0 * 0` is −0. Then both `0f - (-0f)` and `-(-0f)` give +0, and `coefficientC` comes out the same. `coefficientB` is already infinite in that case anyway. For `-coefficientB`, a signed zero only survives when the discriminant is also zero, and then the angle is ±0, so `RotateRad` gives the same velocity. I'm treating this as equivalent, with the caveat that it assumes gravity points down.

Nothing outside the file needs to change. Tests should pin the behaviour down. The sleep power-up should fire for a positive magnification and not fire for zero or a negative one. Equipping a costume or headgear whose category is `None` should call neither `PowerUp` nor `PowerDown`, while swapping between two items that have categories should power down the old one and power up the new one. A tap that hits "nasuBou" should still return false. Finally, the shot velocity for a few fixed targets, including one straight above the pivot and one with no real solution, should match the current output.